When a user cancels a batch PDF conversion in this dialog, the background work keeps processing the remaining files instead of stopping. The result list's context-menu handler also stays subscribed after the dialog is torn down. Cancel should stop the batch at the next file, and cleanup should release every handler the dialog attached.

Right now the worker loop walks every entry in SourcePropertiesList and converts each non-null one. It never checks Worker.CancellationPending, so cancelling only takes effect after the whole batch has run. I'll check the flag at the top of each iteration and break out, so the file already in progress finishes and no new file starts. I don't try to interrupt a single conversion partway through. The sibling dialogs need the same check in their loops. The per-file strings source_file, out_file, page_range and format are declared before the loop and reassigned on every pass with a non-null entry, which only widens their scope. I'll declare them inside the loop where they are set.

In the cleanup method, resultList only has Commanding removed. ExecuteContextMenu is probably attached elsewhere in this dialog, so I'll unhook it inside the same null check. A test should start a multi-file batch, cancel after the first file, and confirm that no later output files are produced.